When a record number or numeric price has more digits than its scale field holds, encoding returns a one-byte or empty array. Every later field in the PLU record then shifts. An unencodable value should instead come out as zeros in the field's full width, so the record keeps its layout.

Today the record-number case, which is probably the branch that logs "45--", catches its own failure and returns a single byte. For a numeric value, at most 8 digits fit once the point is removed. Longer input throws when it writes past bytes[4], and the outer catch returns an empty array. The record is positional, so a short field moves every field after it. I could reject or truncate the value, but truncating sends a wrong number that looks plausible. Zero is an obvious "invalid" marker and keeps the record length.

So the record-number catch returns four bytes. The outer catch sizes its result by type: 5 for TYPE_NUMERIC, 4 for TYPE_DWORD, 2 for TYPE_WORD, and nothing otherwise. The numeric comment needs to say the value is sent as zero. The test should check that 123456789 as TYPE_RECNO gives four zero bytes and that "123456789" as TYPE_NUMERIC gives five zero bytes.